Two tests each carry their own copy of the same few lines: a Windows Forms timer that closes any modal message box the program raises, so the test does not hang. That duplicated code should live in one shared place, because any fix to it must otherwise be made twice.

Today TextFileNamedPngGivesNull builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes the first modal form in Application.OpenForms. It starts the timer before calling getImage and disposes it afterwards. The focuser test that presses Stop during a move does the same thing word for word, with fully qualified type names. I want one internal static helper on FocuserTests, CloseMessages, that creates and starts the timer and returns it. Each caller keeps its own Dispose, so the lifetime stays where it is now and the timer stops once the assertion is done.

I return the Timer instead of an IDisposable wrapper so the other test can keep its declared System.Windows.Forms.Timer type. The behaviour must not change. It still closes only one modal form per tick, and it relies on the message loop that runs while the box is shown. Both tests should pass exactly as before.